The contribution editor view is very hard to read and maintain. Every property read or write on the contribution, its clubs and player, and on the club combo box goes through opaque static helpers with meaningless names such as Holder0842, CameraSlot, StateSlot053, Holder130 and SingletonHolder1162. Just finding out which club is paying and which is receiving takes real digging. I want the editor's loading, saving and counterpart-club logic expressed in terms of the real members of the contribution and the WPF controls, with exactly the same behaviour. The other view pages should get the same treatment.

Today the editor fills ClubSelector with two slot-state entries. It then sets the display and value paths through Holder0842.Apply and ComboBoxDefaults.Apply. When Contribution is not the StateSlot100.Owner sentinel, it shows the player's name and compares club ids. If the paying club's id matches _club, it selects one state and shows the other club's name. Otherwise it selects the other state. It also writes the value, the visibility and the formatted date. ApplyChanges reverses that: it parses the date and value, sets the player, and assigns paying and receiving clubs based on the selected value. GetCounterpartClub picks _selectedClub if set, or else whichever contribution club is not ours. None of that logic is wrong. The trouble is that it is unreadable, because each access goes through a helper whose name says nothing about the member it touches.

I am replacing each helper with the member it wraps. That means DisplayMemberPath, SelectedValuePath and SelectedValue on the combo box, and Player.Name, PayingClub, ReceivingClub, Id, Name, Value and Date on the contribution. I prefer this over renaming the helpers. Meaningful helper names would still leave a layer of one-line indirection for every property, and plain property syntax is what the rest of the views are moving to. The same conversion is being applied in RegionSettingsPage, CityDetailsPage and RetirementEditor. There the view-initialisation helpers become InitializeComponent and the context factory becomes a cast to LoadContext, so this file should read consistently with them.

A few substitutions need care so the semantics stay the same. BaseObjectInequality.AreDifferent becomes the != operator against StateSlot100.Owner. I need to confirm that the helper was plain reference inequality, or that these types overload the operator the same way. Otherwise the sentinel checks could change meaning. VisibilityConverter.Convert(bool) becomes a ternary producing Visible or Collapsed. I should verify that the converter used Collapsed rather than Hidden for false. DefaultHolder33.Get(name) becomes new CultureInfo(name), used for both formatting and parsing the date. That should be equivalent, apart from allocating a culture each call, which is negligible here. The resource-table reads of ints and strings stay untouched. I am only removing the wrappers around object members.

Edge cases stay as they were. If PayingClub or _club is null, the id comparison throws just as the helper chain presumably did. I am not adding null guards, since that would be a behaviour change outside this cleanup's scope. The cast of ClubSelector.SelectedValue to SlotState and then int also throws if nothing is selected, both before and after. I also notice that DateTextBox holds the value and AmountTextBox holds the date. That naming is confusing, but renaming controls means touching the XAML too, so I am not folding it into this refactor.

Beyond this file, the helper classes will eventually become unused once all views are converted. I still need to look for remaining callers before any of them can be deleted. Other views may rely on the same helpers, such as ComboTextSetter, InstanceHolder0511 and StateSlot100.

A test should pin down the round trip. Load a contribution whose PayingClub id equals _club's. It should select the first state and show ReceivingClub.Name, with the mirrored case showing PayingClub.Name. Then ApplyChanges with edited date and value texts should write them back. Paying and receiving should be assigned according to the selected value, and the counterpart should come from _selectedClub when set. Unparseable date or value text should leave Contribution.Date and Value unchanged.